The EB031 report's constructor accepts options to hide the director's, the class director's (DT) and the secretary's signatures. The printed report should leave out exactly the signatures the caller hid and keep the others. A wrong signature on an official school document is a visible error.

EB031 takes a set of booleans for hiding the director, DT and secretary signatures. I need to check how SetToReport uses them. Probably at least one flag is ignored, or it is wired to the wrong signature block, so the rendered output does not match what the caller asked for. The fix belongs in the report's layout logic, where each signature block should be shown or suppressed by its own flag. A caller-side workaround would not fix the report.

To lock this in, I'm adding a theory that builds EB031, calls SetToReport and renders it with TextRendering.Render. It checks each signature name separately. The names carry guillemets («Diretor», «DT», «Secretário») so they cannot be confused with the plain role labels "Diretor" and "DT", which may still be printed. The cases are: nothing hidden; director and secretary hidden with DT shown; only DT hidden. Mixed cases like these catch the DT flag swapped with either other flag, which a test hiding all or nothing would miss. Checking that "2024/2025" appears confirms the report actually rendered, so a hidden name cannot pass just because the output is empty.